The transfer-switch data screen crashes, or fails to fill in, when the latest telemetry for a device is missing one of the line-to-line or line-to-neutral voltage readings for Source A or Source B. A missing reading should just show the usual empty placeholder for that cell while the rest of the table loads. Separately, the screen sometimes loads after the user's sign-in token has expired, and the data request then fails. The token should be refreshed before the data is gathered so the screen loads reliably.

The method that builds the transfer-switch records starts with an empty `records` collection and an `AssetDetailModel`, then fills rows from `details.LastTelemetry.Properties`. For the Voltage L-L and Voltage L-N rows of Source A and Source B, each phase cell looks up a property by name with `FirstOrDefault` and calls `.Value.ToString()` on the result to test it against `string.Empty`. When the device does not report that property name, `FirstOrDefault` returns null, and dereferencing `.Value` throws a NullReferenceException. That exception stops the whole table from building, not just the one cell. So a device that simply does not send, for example, `SourceBL3NVoltage` breaks the entire screen.

The smallest fix is to make the existence check tolerate a missing property. I will use the null-conditional operator on the `FirstOrDefault` result and coalesce to `string.Empty`, so a missing property compares equal to `string.Empty`. The ternary then falls through to `TransferSwitchData.EmptyString`, the same placeholder shown today when a value is present but blank. The true branch repeats the lookup and uses `.Value` directly. That stays safe, because it only runs once the first lookup has found the property with a non-empty value. Pulling each lookup into a local or a small helper would be cleaner and would stop searching the list twice. But these rows are built as object initializers in a long, repetitive method, and I want a change that keeps the same shape across all twelve cells. Restructuring can come later.

There is one edge case I still need to check. `?.Value.ToString()` only short-circuits when the property object itself is null. If `Value` is a reference type and can come back null for a property that does exist, `ToString()` would still throw. I need to look at the property model's `Value` type to see whether that can happen. I am limiting this pass to the Source A and Source B voltage rows. Other rows in the method probably use the same lookup pattern and deserve the same look, but I will not claim they are affected until I have checked them.

For the token, the record-building path runs before any call that depends on a valid session, so I will await the app-level token refresh, `App.UpdateAuthTokenIfExpired`, right after the collection is created and before `details` is populated. Doing it there, and not in each caller, means every path into this method gets a fresh token, whether the data comes from `SignalRData` or from a fetch. The enclosing method must be async for the `await` to compile, so I need to confirm its signature. Callers that do not currently await it would also need a look.

Refreshing only when expired avoids an extra round trip on every load. If the refresh itself fails, the behaviour depends on what that method does. I should check whether it throws or fails silently, since a throw here would surface where it previously did not.

A test should feed telemetry that lacks one or more of the Source A and Source B voltage property names. It should assert that the records still build, that each missing cell shows `TransferSwitchData.EmptyString`, and that present values carry the `TransferSwitchData.v` suffix. It should also cover a present property with an empty value, to confirm it still shows the placeholder. Where the auth call can be substituted, a second test should confirm the refresh is invoked before the telemetry is read.